The equality and ordering operators on CreatedStyleCustomCheckEvent, and on similar types such as HeaderLevel, Header, NormalHeader, Other and PresentationViewType, cast both operands to object for their identity check. The cast on the left is redundant: the right-hand cast alone already selects plain reference comparison. The extra casts clutter lines that are already dense and probably trigger redundant-cast style diagnostics. I want these identity checks written with a single cast, consistently across all these types, with no change in how any operator behaves for nulls, same references or distinct instances.

Each operator starts with an identity short-circuit written as (object)x == (object)y or (object)x != (object)y, then falls back to Equals or CompareTo. In CreatedStyleCustomCheckEvent, == returns true on identity and otherwise calls x?.Equals(y) with false as the fallback. The ordering operators first short-circuit on identity. Then they handle a null left side: > requires x to be non-null, and < treats a null x with a non-null y as less. Finally they call CompareTo. The doubled cast only ensures the compiler picks the built-in reference comparison over the type's own overload.

One object cast is enough for that. Once the right operand has static type object, the user-defined ==(CreatedStyleCustomCheckEvent, CreatedStyleCustomCheckEvent) no longer applies, because object does not implicitly convert to the event type. So x == (object)y still binds to reference equality. I keep exactly one cast and do not drop both. With no cast at all, the expression would resolve to the operator being defined and recurse without end. I also leave the (object)x != null and (object)y != null null checks alone. Likewise the existing x != null, x == null and y != null checks in >= and <= stay as they are, so null handling stays exactly as the doc comments describe. Whether the compiler emits a possible-unintended-reference-comparison warning for an object operand against a type that overloads == still needs a look, since that would defeat the point of the cleanup.

The same edit applies to the header types, Other and PresentationViewType, and probably to further generated-style types with identical bodies, so I apply it uniformly. Tests should pin down that the semantics do not change. Two nulls are equal and not less or greater. A null sorts below any instance. The same reference satisfies ==, >= and <=. Distinct but equal instances go through Equals and CompareTo. None of the operators overflow the stack.